Nearly every test class in the game test suite repeats the same steps to enter the game after the tutorial. It marks the tutorial finished, saves prefs, presses Play and usually closes the quest pop-up. Several classes also keep their own copy of a turn-then-walk helper, and these copies have drifted apart, for example in how they format wait times. I want one shared way to start a post-tutorial game and one walking helper that every test uses, so fixes happen once and the copies stop diverging.

Right now the hunting tests have a private PlayHunt that sets UserPrefs.IsTutorialFinished, calls UserPrefs.Save(), calls Play() and clicks Canvas/Quest/Quit. They also have a private Walk that turns on the Horizontal axis for |yaw|/70 seconds and then drives Vertical for the given seconds, formatting the numbers with CultureInfo.InvariantCulture. SpecialAttackTests carries an identical Walk. The SmallParts copy formats the waits with default string concatenation, which probably breaks under a locale that uses a comma decimal separator. PopUp, Weather and SmallParts each define their own PlayAfterTutorial. Many other tests inline the same four steps.

I plan to move both helpers into the GameTest base class as protected methods. Walk uses Math.Sign(yaw) for the axis value and invariant formatting for both waits. A few callers (Den, Clan, Map) deliberately do not close the quest, because Map's OpenMenu clicks Quit itself. So PlayAfterTutorial takes a closeQuest flag that defaults to true. That keeps one entry point and avoids a second near-duplicate method. Tests that need custom prefs, such as gems or attack levels, set them before the call. This works because the helper saves after setting IsTutorialFinished.

In this file I delete PlayHunt and Walk, call PlayAfterTutorial() in the three tests, and drop the now-unused System.Globalization import. One difference to note: Math.Sign of 0 gives 0, while the old ternary gave "1". No caller passes a zero yaw, so behaviour stays the same here. The existing hunting, attack and walking tests should pass unchanged, which confirms the shared helpers still place the player in range exactly as the local copies did.